When no one has subscribed to message events on a session, an abort never finishes. The device's AbortComplete interlock event arrives, but the session stays in its aborting state, so every later send returns the aborting error and the session is stuck until logout. An abort should end when AbortComplete arrives, whether or not a subscriber exists. Subscribers should still get events only when no abort is pending.

Right now the message-event handler checks `onMessageEvent != null` before doing any work. That check wraps everything: decoding the opcode from the lower 16 bits of `puiPayloadHigh`, spotting an `Interlocks` event whose upper 16 bits hold a user-event code, and clearing `WaitForAbort` when that code is `AbortComplete`. So a session with no subscriber never clears `WaitForAbort`. Sends probably keep returning `Error_Aborting` forever. The null check is there only to protect the delegate call, yet it also gates the state change.

The fix is to always run the opcode decode and the abort bookkeeping, and to apply the null check only at the delivery point, combined with `!WaitForAbort`. I keep the ordering, so `AbortComplete` first clears the flag and is then delivered to any subscriber in the same call. Events that arrive while an abort is pending are still dropped. The existing range check against `FirstUserEvent` and `LastUserEvent` stays as it is, and so does the surrounding try/catch. A test should log in without a message subscriber, send the abort as priority data, then poll `sendStreamData` for a while until it stops returning `Error_Aborting`, and assert success. Polling is needed because the abort finishes asynchronously. The test then logs out cleanly.